In the read and write parameter routines, the variable that decides whether all device setups or only setup 1 are processed is named `detectfw1`. That name suggests firmware detection, which is misleading. In the read routine, the Sentry child span is named `urlCall`, but no URL is involved. These names make the code hard to follow for whoever maintains the device-type switch. Rename them so they say what they mean. Behaviour must not change: same setup selection, same dialog arguments, same tracing.

Both the read and the write routine switch on `dev.DeviceType`. A fixed set of device types gets false, among them PR100, fvc3_m01, fvc0_m01 and VFD1_m01, and every other type gets true. The result goes straight into the `ProgressWindow` constructor as the argument after the title. The comment in the read routine says what the flag means: types with one setup get false, so only setup 1 is read and written, and every other type gets true. The variable is still called `detectfw1`, which says nothing about setups. In the read routine, `transaction.StartChild("read")` is held in `urlCall`, a leftover name with nothing to do with the span's purpose.

I'm choosing `allSetups`, because it reads correctly in both branches and matches the comment. I'm choosing `readSpan` for the span because it mirrors the "read" operation name. I could also pull the duplicated switch into a shared helper, since both routines list the same device types. That would change structure rather than just naming, so I'm leaving it for a separate step and only renaming here. Because of the duplication, the rename has to happen in both routines, or the two will drift apart.

Nothing else should change. The initial value, the case labels, the true/false assignments, the dialog titles, the `isRead` values, the cancellation token source and the Sentry transaction name all stay as they are. The rename is local, so no callers are affected. A test could check that for each device type the dialog still receives the same setup flag as before, for both reading and writing.